When a native ad returns fewer images than the loader has image slots (appInstallImages or contentAdImages), indexing the image list throws and the ad isn't displayed properly. Slots without a matching image should simply keep their current sprite, so ads with few images still show.

Right now both loops in AdmobNativeAdvancedLoader, over appInstallImages and over contentAdImages, walk every slot with a counter i. They index images[i] or imagess[i] without checking it against the list's length. The comment above the app-install loop even states the requirement: the texture list must hold at least as many entries as there are slots. Any ad that returns fewer textures than there are slots therefore throws partway through. The fix is to stop the loop once i reaches Count. Then the extra slots keep the sprite they already have. That beats sizing the slot list to the texture count, because the slots are scene objects the designer places.

Each slot still needs a sprite up front, since the debug log reads a.sprite.rect. I'll keep that note in the comment and drop the length requirement. The content-ad loop gets the same guard against imagess.Count. The native ad tests should add a second, duplicated slot to each list and check that loading still succeeds and fills the headline text.